The invoice and detail code that builds the field/value/type arrays for updates is hard to read and has needless clutter. Each entry casts the field to Object before asking for its type, some values are converted to string twice, and the Honorarios routine creates objects it never uses. The same clutter appears in a few other files. I want this code tidied so it is shorter and easier to maintain, with exactly the same behaviour: the same names, values and type codes in the arrays, and the same records read and written.

The routine that builds the `Actualizar` array has two branches. When `Encab` is true it builds a 20-row array for the Fac* header fields, and otherwise a 14-row array for the Det* detail fields. Each row holds the column name, the value's `ToString()`, and `Actua.CampoTipo(...)` applied to the runtime type name. Almost every row gets that type name through `((Object)X).GetType().ToString()`. Only `FacGlosa` calls `GetType()` directly, probably because it is already a reference type. Later builders in the same file use `TipoCampo(X.GetType().ToString())` with no cast, so the file already has a plainer way to write the same thing.

The cast does nothing useful. `GetType()` is non-virtual and defined on `Object`, so calling it on a value type boxes the value anyway, and the cast gives the same `System.Type`. This holds for a nullable field as well: boxing a null `Nullable<T>` gives null whether or not the cast is written, so a null value would throw in both forms. The string passed to `CampoTipo` cannot change. I'll remove the cast from all 33 entries that have it and keep the row order, column names and array sizes exactly as they are. Any reordering would misalign the rows with whatever reads them by index.

In the two detail builders further down, `DetCuenta.ToString().ToString()` calls `ToString()` on a string, which returns the same string. One call is enough. I'll leave the neighbouring `FacFechaEm.ToShortDateString()` alone. It gives a different format from `ToString()`, and changing it would change what is written to the `DetFechaEm` column.

In the Honorarios routine, `ClassDocSii fu` and `DataTable DtWere` are created and never used. `new DataTable()` has no side effect worth keeping. The `ClassDocSii` constructor still needs a quick look to confirm it does no initialisation that other code depends on, such as loading static state or opening a connection. If it does, I'll keep the call and drop only the variable. The same check applies to the unused `ClassDocSii d` in the form that shows the client's Rut and company name.

The other files get the same treatment so the codebase stays consistent. `((object)Tablas.Empresas).ToString()` and the `Libros.Compras`/`Libros.Ventas` equivalents become plain enum `ToString()` calls. The enum's own override runs either way, so the name is the same. The unused `StringBuilder _GlosaDte` in the XML import goes. A nested `Convert.ToDouble(Convert.ToDouble(...))` collapses to one call, since converting a double to a double does nothing. A doubled `ToString()` on the activity-code textbox assignment becomes a single call. None of these should alter control flow or values, and I don't plan to change anything beyond these redundancies.

A test should check that the arrays are the same before and after. For both values of `Encab`, build the update array from an object with known field values and assert every name, value string and `CampoTipo` result. It is worth including a zero or default date so the type strings are checked on ordinary values, not only on unusual ones. For the detail builders, assert that the `DetCuenta` and `DetFechaEm` entries are unchanged. For the other files, a smoke run of the Honorarios book and the XML import for both purchases and sales should show the same accounts picked by `RecuperaUltCtaCc`. A run of the current-account export should show the same CODEDEB/CODEHAB values.